The scene helper that builds views for tests only populates a view's own object fields. A component it creates for a field is left with its own references null. The lobby offerwall button view holds a flashing animation that now drives a CanvasRenderer, so testing that the button animates and then stops fails on null references. Nested components need to be wired the way the editor would wire them.

Today InScene<T> creates the holder inactive and adds T. It then walks T's instance fields. A GameObject field gets a fresh GameObject. A concrete Component field gets a fresh GameObject with that component added. It goes no further than that. FlashingColorAnimation is now a MonoBehaviour that calls SetColor on its _canvasRenderer in Play and Stop, so when the lobby info view triggers it, that field is still null and the test breaks. The fix is to apply the same wiring recursively. I'll pull the loop into a Wire(Component) helper that reads fields from the runtime type instead of typeof(T), and call it on each same-assembly MonoBehaviour it creates.

Recursing into everything would be wrong. Engine types such as Text, Button or CanvasRenderer have their own internal fields, and filling those in isn't what the editor does. So I only recurse when the new part is a MonoBehaviour and its type comes from the same assembly as the component that owns the field. That is probably the project's own view code. I wire the part before assigning it, and the holder stays inactive until everything is set. A self-referencing type from the same assembly would recurse without end, so that still needs a look. The test should check that the button shows its label, that renderer.GetColor() moves off white after a couple of frames, and that it returns to white once the offer is taken.